The language CSV loader cuts every line at each comma. A translated text that contains a comma, or quotes written in standard CSV style, falls apart into the wrong columns. Quoted fields should keep their commas, and doubled quotes inside them should read back as a single quote.

Right now the loader reads each line with File.ReadAllLines and splits it on ',' with nothing else. Take a field like "Ja, ""gut""". It ends up in two cells, the quote characters stay in the text, and every column after it moves over by one. The language column lookup built from list[0] then matches the wrong cells. A plain string split cannot tell a separator comma from a comma inside quotes, so each line needs real field parsing. A regex that matches one field after the start of the line or after a comma does this in a single expression. It takes either a quoted body, where doubled quotes are allowed, or a run of non-comma characters. A quoted body then has each "" turned into one ".

Empty fields have to keep working, as in "1,b,,No", because the fields after them must stay in their columns. Newlines inside quoted fields are still not handled, since the file is still read line by line. The test should load a row that has a quoted German field with a comma and doubled quotes, and a quoted English field with a comma. GetField should return each whole text with the quotes undoubled, and the existing empty-field checks should still pass.